Some event handlers in the bars controls have names that do not match the control or button they serve. The OK button's Click handler is called buttonApply_Click, and the fade editors' Load handlers are called FadeDirectionTypeEditorControl_Load. This misleads readers and the designer. Each handler should be named after what it actually handles, with no change in behaviour.

Today the designer code wires buttonOk.Click to a handler named buttonApply_Click. Its own doc comment already says it is wired to the OK button's Click. It calls ApplyCurrentStyle inside a try and passes any failure to ExceptionHandler. The name suggests a separate Apply button, which confuses anyone reading the form or looking for the OK logic. The same mix-up shows up elsewhere. FadeGradientTypeEditorControl and FadeLocationTypeEditorControl both hook their Load event to a method named FadeDirectionTypeEditorControl_Load. That name was probably carried over from a sibling editor.

The fix is a plain rename that keeps each method body as it is. I rename the handler to buttonOk_Click and update the += line in InitializeComponent so the two stay in step. The compiler catches any reference I miss. I leave the body untouched, so the OK click still applies the current style and still routes errors to ExceptionHandler. There is no logic to test. A quick check that the form builds and that clicking OK still applies the style is enough. I should also search the form for any other place that subscribes to buttonApply_Click.